The guide distance model has a property misspelled as EvacuationDistanceIsDownind, and callers have to use that misspelling. It should be spelled EvacuationDistanceIsDownwind, so the public API reads correctly and is easy to find alongside IsDownwindEvac and EVACUATION_IS_DOWNWIND.

The data class exposes a nullable bool named EvacuationDistanceIsDownind. The DAO sets it from the EVACUATION_IS_DOWNWIND column through QueryUtil.GetBoolfromTinyInt, and only when EvacuationDistance is not null. Downstream, the code that builds the display result checks HasValue before copying the flag into IsDownwindEvac. It checks it again to choose between the downwind and all-directions suffix in the isolation-and-evacuation sentence. The behaviour is fine; only the name is wrong.

I'm renaming the property in place rather than adding a correctly spelled alias. An alias would keep two names for the same flag in use. Everything that uses the property has to move together: the DAO assignment, both uses in the result builder, and the test assertion on the metric distances for guide 128. The nullable semantics and the null-distance guard stay the same. I still need to search for other references, such as serializers or views that bind by name, since a rename would break those silently. The existing test asserting the downwind flag is true is enough to confirm the rename.